The subscription sync-commit setting is referred to inconsistently: the Postgres subscription mapper uses lowercase enum member names, while the CREATE SUBSCRIPTION WITH-clause scripting uses a different spelling. The two must agree so the project builds and subscriptions read from a live database script correctly.

The mapper turns the catalog's subsync_commit string ("off", "on", "remote_apply", "remote_write", "local") into a SyncCommit value, using members spelled off, on, remote_apply and so on. The WITH-clause builder compares against SyncCommit.Off, and that spelling does not match the mapper's. Both files cannot compile against the same enum, so one naming has to win. I am settling on all-caps members (OFF, ON, REMOTE_APPLY, REMOTE_WRITE, LOCAL). The enum declaration itself probably needs the same rename, and I still need to search for any other references to SyncCommit. Renaming only the member identifiers keeps the string-to-value mapping unchanged, and unknown strings still hit the default branch and throw.

The scripting logic should keep its meaning after the rename. When the subscription is enabled and sync commit is OFF, the WITH clause stays empty. Any other sync-commit value adds the option. A test should map each of the five catalog strings to its member and check that the WITH clause is omitted only for an enabled subscription with OFF.